In two places where the form shows a "no record available" message (the panel is collapsed and a bold white label is placed in the layout table), the local label variable is named `LBL_IpInfo`. Its control Name is "LBL_Meldung" and it has nothing to do with IP information. The misleading name makes these blocks confusing to read and maintain, and it suggests they were copied from some IP-info display. The variable name should match what the label is and its control name. Nothing the user sees should change.

In both branches, the code collapses `splitContainer1.Panel1` and turns off auto-scroll. It then builds a new `Label` in code. The label uses a 15-point bold Microsoft Sans Serif font in white, with `AutoSize` on and a maximum width equal to the width of `Panel2`. It is docked left and its text comes from `Properties.Resources.TXT_INFO_KeinDatensatzVorhanden`. The code clears `TBL_Layout`, sizes it to `Panel2`, adds the label at column 0, row 1, shows the table and puts it into `Panel2`. The local variable holding this label is called `LBL_IpInfo`, but its `Name` property is already "LBL_Meldung".

The trouble is that two names describe one object. Someone reading `LBL_IpInfo` expects IP or connection details. What the label actually shows is a notice that no record exists. The two blocks are identical, so the wrong name was probably copied from one to the other. The fix is to rename the local variable to `LBL_Meldung` in both places so it matches the control name and the label's purpose.

I considered a bigger step: moving the duplicated label setup into a shared helper, since the two blocks are line-for-line the same. That would remove the copy, but it also changes the structure of the methods and goes beyond a naming cleanup. I'll keep this to a rename and leave any refactor for a separate decision. I also considered changing the `Name` property to fit the variable. That goes the wrong way, because "LBL_Meldung" already describes the label correctly, and other code may look the control up by that string. The string stays as it is.

The variable is local to each block, so renaming it cannot clash with anything outside those scopes. Inside each block, every use has to change together: the declaration, each property assignment, and the `TBL_Layout.Controls.Add(..., 0, 1)` call. If one use is missed, the build fails, so the compiler will catch it. I do still need to check that the enclosing method does not already declare a local or parameter called `LBL_Meldung`. If it does, the new declaration would be rejected. I also need to check whether the form has a designer-generated field with that name. A local with the same name would hide the field inside the block, which would compile but could confuse readers.

Nothing else should need to change. No other file refers to these locals, and the runtime `Name`, font, colors, size limits, dock, text and table position all stay the same. Any code that finds the label through `Controls` by the name "LBL_Meldung" keeps working, because that string is untouched.

A test should confirm that behavior is unchanged. After the no-record path runs in each of the two branches, `TBL_Layout` should contain exactly one `Label` at column 0, row 1. Its `Name` should be "LBL_Meldung", its text should equal `TXT_INFO_KeinDatensatzVorhanden`, and `Panel1` should be collapsed. Since the change is a rename only, a clean build plus this check covers it.